A security group's rights on secured objects can't be listed directly from the repository. A screen needs them for one group, narrowed by alias prefix (everything, one kind such as "DATA" or "FORM", or a single alias). Each entry should show the object, its description and its view/add/edit/delete flags, sorted by alias.

Today the repository can return collections of rights, and it has update routines such as UpdateObjectsViewRights. I can't see anything that takes a group name and gives back that group's rights on the matching objects in one flat shape a caller can bind or serialise. So I'm adding GetPermissions(groupName, filter). It queries SecurityRights where the group's Name equals groupName and the object's Alias starts with filter, orders by Alias, and projects to an anonymous row: ID (the SecurityID), ObjectID, Name (the alias), Description, and View/Add/Edit/Delete taken from CanView/CanAdd/CanEdit/CanDelete. An anonymous projection means the return type can't name the row type, so it is IList.

StartsWith with an empty string matches every object, so "" covers the "all" case with no extra branch. An alias prefix can also match longer aliases, so a single alias isn't always an exact match. When nothing matches, the method returns Nothing, not an empty list, and I document that so callers check for it. Tests should cover the ordering, the prefix filtering, and the Nothing result for an unknown group or prefix.